Servers configured to allow anonymous usage still refuse any login that lacks a valid user. A client sending credentials without an identifier should get an anonymous session instead: no user, just the features granted to the anonymous role. Servers without anonymous usage must keep refusing.

Right now AuthenticateUser resolves a user through GetAuthenticatedUser and returns null whenever none comes back. That means a client sending empty credentials is turned away even when Data.IsAnonymousUsageAllowed is set. I want a narrow path for that case. When no user is found, the credentials carry no Identifier, and the server allows anonymous usage, I load the anonymous role and authenticate against it. Any other failed lookup stays a refusal. In particular, a wrong password for a named user must not fall back to anonymous, which is why the empty-identifier check matters.

For the anonymous session, session.AddAuthentication receives a null user. The claims come from the AuthorizeFeaturesFor overload that takes a role, and the container holds a null user. I still need to confirm that AddAuthentication and the role overload of AuthorizeFeaturesFor handle this, and that LoadAnonymousRole exists or gets written. Downstream code that reads the container's user probably has to tolerate null too.

Tests should pin down four cases:
- Empty identifier with anonymous usage allowed gives anonymous-role claims plus the authentication claim.
- Empty identifier with anonymous usage disallowed gives null.
- A bad named login gives null either way.
- A valid login behaves as it does today.